The chains manager form mis-handles plugin checkboxes. Selecting a chain reads one plugin slot more than the chain holds, and ticking a plugin decides whether to append it from the state before the click instead of the new one. Both should reflect what the user actually sees and does, so the form can be driven and tested like a user would.

When a chain is selected, the loop that re-checks its plugins runs from 0 to ChMan.GetChainPluginsCount(TChName.Text) inclusive. That is one index past the last plugin, so it probably reads past the chain's list or matches a blank entry. The ItemCheck handler asks ListPlgs.GetItemChecked(eventArgs.Index), but ItemCheck fires before the list updates. So a box the user is ticking still reads unchecked, and the handler does the reverse of what was asked. I'll make the loop stop at count minus one and base the decision on eventArgs.NewValue being CheckState.Checked. That value is the one WinForms hands over for exactly this case, so there is no need to defer the handling to another event.

I also mark the class Partial, probably so its designer half can live in a separate file, and I drop the Imports EDocPort.ChainsManager line. I still need to check that nothing here relies on names brought in by that import. Programmatic SetItemChecked calls during chain selection also raise ItemCheck while a chain is selected, so I should look at whether that re-appends plugins. A test should select a chain and check that exactly its plugins come up ticked. It should also tick a box and check that the plugin is appended, and untick one and check that it is not.